The inventory move editor's code-behind has drifted from the rest of the shell. It checks an old permission name, calls a client delete method under an outdated name, and uses click-handler names that probably no longer match the markup. It warms a role list into the cache that nothing reads, and it keeps a second copy of posting and error-display code that lives in another part of the control. It also finds a dialog's host through the active window, which can fail. I want the editor to build and behave correctly against the current permission set, client and markup, with one home for each handler.

Today the editor's load path does two things. It turns on the spinner and, when a cache is present, awaits a cache lookup for the order roles under the key "InventoryMoveRoles" with a one-hour lifetime. The comment says plainly that the result is not used in that method. It then calls LoadMoveAsync with both the client and the id. The role warm-up costs a server round trip whenever the one-hour cache entry is missing, and gives the editor nothing, so I am dropping it. LoadMoveAsync then only needs the id, because the control already holds _client as a field. Its definition has to change to match, and I still need to check that it guards against a null _client itself rather than relying on the caller's argument.

The edit gate reads Registry_Inventory_MoveReceipt_Maintain. The permission set now names this area InventoryMove. The item template's remove button already moves from InventoryMoveEdit to InventoryMove, so the whole editor should gate on that one value. I am keeping the "?.HasPermission(...) == true" form exactly. A missing permission service must still fold to false, so the scan row and pick-list expander stay collapsed, and posted moves stay read-only whatever the user holds.

The handler names LoadPickList_Click and DeleteMove_Click become LoadPickListButton_Click and DeleteMoveButton_Click. The XAML probably wires these by name, so the markup has to agree, and I need to confirm nothing else subscribes under the old names. The delete call moves to DeleteInventoryMoveAsync, which is presumably the client's current name for the operation. The order after it stays the same: _move is cleared before MoveChanged fires, so no listener acts on a deleted id.

For the delete confirmation I could keep the Ui.GetActiveWindow() lookup. It has a weakness, though. When no active window can be found, the dialog goes out with no XamlRoot and ShowAsync fails. In a multi-window shell it can also pick a window other than the one hosting this editor. The handler only runs from a button inside the control, so the control is loaded and its own XamlRoot is the right one. Setting XamlRoot in the initializer is shorter and ties the dialog to its actual host. The scheduler control builds its ContentDialog with XamlRoot set the same way.

Posting moves out of this file. PostMove_Click and ShowErrorAsync are defined again in InventoryMoveEditorControl.7.xaml.cs, with the handler named PostButton_Click there. Keeping both copies would duplicate the members in a partial class, so I am removing them here and leaving a comment that points to their home. The delete path's catch still calls ShowErrorAsync, so that file must provide it with the same (title, message) shape. Its post handler should keep the behaviour this copy had: PostButton disabled from the preview query until the dialog closes and any post finishes, and re-enabled in a finally block. The dry-run errors should appear in the confirm dialog, and MoveChanged should fire even when the post returns no move. I need to look at that file to make sure it does all of this.

Tests should pin down several things. Edit controls must be hidden when the service is absent, when InventoryMove is not held, or when the move is posted. Opening a move must no longer touch the cache. Delete must show a dialog rooted in the control's XamlRoot and call DeleteInventoryMoveAsync with the move id. After delete, _move must be null by the time MoveChanged listeners run. The markup's click handlers must resolve to LoadPickListButton_Click, DeleteMoveButton_Click and PostButton_Click.